The `--campaign` option of the command-line runner only plays the first map node of the first campaign and then stops. It never touches video or cutscene nodes and never shows whether finishing a node unlocks the next one. It also does not show whether that progress survives a profile reload. I want `--campaign` to walk the campaign the way a player would: every node that becomes unlocked, in order, with maps played as usual and cutscene or video nodes played in their scene. After each node it should print the state and the unlocked nodes, and at the end it should print the profile as read back. That lets campaign progression be checked end to end from the command line.

Right now `Campaign()` takes the first campaign from `CampaignManager.Campaigns` and returns early if there is none or if `--map` was given. Otherwise it picks the lowest-keyed node that is a `CampaignMap` and hands it to `PlayMap` with the campaign id and node key. Intermission nodes are skipped entirely and only one node is ever played. Nothing reports which nodes are unlocked afterwards. It also runs before `Notifications()` and `LogTriggers()`, so those hooks are probably not in place while the campaign map plays. I'll move the call after them so notifications and trigger logging cover the whole run.

The loop should follow progression rather than a fixed list. I'll order the nodes by key and use `TakeWhile` with `IsUnlocked` as the condition. Because `TakeWhile` tests each node only when it reaches it, a node unlocked by finishing the previous one is seen in time. The walk then stops at the first node still locked. Maps keep going through `PlayMap`. For a `CampaignIntermission` I take the scene name from `VideoId` or `CutsceneId`, which is how `CutsceneComponent` names it too. The cast assumes any non-video intermission is a `CampaignCutscene`, which is probably the only other subtype but needs a check. After each node I print the node key, `StateHandler.CurrentState` and the unlocked node ids. At the end I call `Profiles.LoadProfile()` and print the unlocked nodes again along with `ProfilesPath`, so the saved progress is shown, not just the in-memory state.

For an intermission I'll mirror what the campaign menu does. I set `CampaignId` and `CampaignNodeId` on the state handler and call `LoadCustomScene`. Then I give the scene what it would normally contain: a `CutSceneCamera` with a target and a speed, and a `CutsceneComponent`. `CutSceneCamera` is internal today and must become public for this. The component does the real work. When the current state matches the node's scene it waits for the camera, or skips if `PlayCutscenes` is off. It then raises `OnCutsceneCompleted`, calls `CompleteNode` and leaves the scene. I subscribe a handler that prints the cutscene name, so the completion event is visible, and unsubscribe afterwards.

The frame loop runs while the state still equals the scene, capped at 600 frames so a scene that never finishes cannot hang the runner. I print the frame count and the `PlayCutscenes` value so a skipped cutscene and a played one are easy to tell apart. The camera and component objects are destroyed afterwards. Otherwise a later intermission's `FindObjectOfType` could find a finished camera from the earlier one and complete at once.

I considered driving completion from the runner by calling `CompleteNode` directly. That would prove nothing about the scene flow. The point is that the component, the camera and the setting together decide when the node completes, so the runner should only supply the scene's objects and run frames.

The test should pin down how a cutscene node behaves under both values of `PlayCutscenes`. With it on, the state stays in `first_outro` for the first few frames, the camera ends up done and the state returns to `Menu`. With it off, the state is back at `Menu` almost immediately and the camera is not done. In both cases `OnCutsceneCompleted` fires with the scene name and node 3 becomes unlocked. The test must restore `PlayCutscenes` and reset campaign progress so other tests are not affected. The existing check on the first node's map can compare the repository's display name for that guid rather than depending on which official map a helper returns.